The test harness builds the app's scene in code, and that scene does not match the real one closely enough to run the new room-editing tests (J4–J10) from Mobile mode start. Today the room creator has no side set for the apron sections. The size label has no visible renderer. Meshes built without a material end up with none. The built scene should behave like the real one so these flows can be exercised end to end.

The program sets up `roomCreator` field by field: minimum wall length, maximum item size, wall offset, standard rooms, items and meshes. It leaves `hollowSide` at its default. In the real scene the apron sections run along the top edge of the wall, so I set it to `Side.Up`. Otherwise tiling on the walls (the tests check that every wall has tiles) probably would not match the app. The size object's `sizeField` gets a `TextMesh` and a `BoxCollider` but no `MeshRenderer`. A TextMesh draws through a MeshRenderer, and code that toggles or colours the size text probably reaches for the renderer. I add it to the component list in `Child`.

`FillInspectorValues` copies inspector values only for our own components. Renderers whose material is not assigned in the scene stay at null, and any code that reads or clones `sharedMaterial` then fails. I give them a plain Standard material named after the object. I do this only when the material is null, so materials that are already set stay untouched. The name keeps any name-based lookups meaningful. The Standard shader has to be findable at runtime, and that is worth checking. The tests should pin down the room flows: a standard room built with tiles on every wall, drawing by points, and sizes and doors updating.